The Realm Android binding library does not build cleanly because some Java interfaces, such as io.realm.CompactOnLaunchCallback, end up declared more than once in the managed code. Each Java interface should have exactly one managed declaration, with its JNI registration and members intact. The existing invoker wrappers should keep working, so that callers can still use these callbacks and change sets from C#.

Right now this file does two jobs. It declares ICompactOnLaunchCallback, registered as "io/realm/CompactOnLaunchCallback" with a ShouldCompact(long, long) member bound to "(JJ)Z". It also holds the invoker class that wraps a Java object implementing that interface. The interface is probably also declared in another part of the binding, so the compiler sees two definitions of the same type and the build fails. IObjectChangeSet has the same problem in a sibling file. I'll drop the interface block here and keep only the invoker.

Turning both declarations into partial ones doesn't work. Two partial parts that each carry a Register attribute and each declare ShouldCompact would just swap one conflict for another: a duplicate attribute and a duplicate member. I still need to confirm that the declaration that stays keeps the "(JJ)Z" signature and the handler connector "GetShouldCompact_JJHandler:IO.Realm.ICompactOnLaunchCallbackInvoker, BRARIVELDependencyDll". If either is lost, the invoker's dispatch breaks quietly. The same check applies to IsDeleted, GetChangedFields and IsFieldChanged on IObjectChangeSet. A test should pin down three things: the assembly builds, exactly one ICompactOnLaunchCallback type exists with the expected Register name, and ShouldCompact still reaches the Java method through the invoker.